On the span analysis form, several controls do nothing when used. Clicking the button that applies the chosen section to the spans has no effect. Choosing one of the end-condition option buttons for the start or end of a span also has no effect. The handler routines exist, but nothing connects them to the controls, so the form looks responsive and silently ignores the user. These controls should react when they are clicked or checked, as they are meant to. Other forms in the project have the same problem and need the same fix.

In frmSpanAnalysis, cmdApplySections_Click assigns the cboSections section to all spans or to the selected spans. The eight small routines opt_ec_start_0..3_CheckedChanged and opt_ec_end_0..3_CheckedChanged each pass their index to a shared opt_ec_start_CheckedChanged or opt_ec_end_CheckedChanged. None of these Subs carries a Handles clause. Unless something else wires them up with AddHandler, the button's Click and the radio buttons' CheckedChanged events have no subscriber. I still need to check that no such AddHandler exists, because adding Handles on top of it would make each routine run twice.

I am adding Handles clauses rather than AddHandler calls in the form's load or constructor. Handles keeps each binding on the method itself and matches the sibling forms I am fixing in the same pass: frmJointPunch1, frmTorsionDev, frmBeamAnalysisTorsion, and cboSpans_SelectedIndexChanged on this form. The Subs take no parameters, and VB's relaxed delegate conversion accepts that for a Handles clause, so I leave the signatures alone. This only works if the controls are declared WithEvents in the designer partial, and I should confirm that they are. The header comment says cmdApplySections_Click is also called from initialisation and from cmdRunAnalysis_Click. Those direct calls keep working once the Sub also handles Click.

One edge case matters. CheckedChanged fires for the radio button being cleared as well as the one being set, so each switch produces two calls into the shared routine. I need to check whether opt_ec_start_CheckedChanged and opt_ec_end_CheckedChanged test Checked before acting. If they do not, the deselected option could overwrite the span's end condition. A test should check three things: clicking the button applies the section to the selected spans, checking each start or end option sets the matching condition, and a single switch leaves the newly selected value in place.